The shared infrastructure the shell relies on (bindings, logging, resources, validation) now lives under the Csc namespaces. The channel video stream view model still refers to the old Garvanex.Infrastructure and Garvanex.Resources names and to the old stream-type member, so the shell no longer builds against the library. It needs to compile against the relocated library and behave exactly as before. That means the same "value not in list" checks on profile, encoding, resolution, frame rate, GOV length, quality, bitrate mode and bitrate limit, and the same main-stream versus sub-stream defaults.

This view model imports Garvanex.Infrastructure.Bindings, Garvanex.Infrastructure.Logging and Garvanex.Resources. In its constructor it registers eight validation rules, each fully qualified as Garvanex.Infrastructure.Validation.ValidationSeverity.Error. Every rule passes while IsOptionsLoaded is false or the value is empty. Once options arrive, the value has to appear in its list: Profiles matched by Token, then Encodings, Resolutions, FrameRates, GovLengths, NormalizedQualities, BitrateModes and BitrateLimits. The view model also compares _streamType with StreamType.Mainstream in two places. SetVideoStreamConfiguration uses it to choose a fresh configuration when the input is null, with an empty ProfileToken for the sub-stream. SetVideoSourceConfiguration uses it to choose between MainStreamConfiguration and SubStreamConfiguration from the default ONVIF configuration.

The cause is the library move. The base view model, the rule machinery and the resource types are now under Csc.Infrastructure and Csc.Resources, so the old names no longer resolve. The stream-type enum the shell compares against probably comes from the relocated code as well, and there its main-stream member is spelled Mainsteam. The spelling is unclear, but this file has to use the name the type actually declares. I will confirm that declaration before I rely on it.

I will change the references in place: point the usings at Csc and keep ValidationSeverity fully qualified, now as Csc.Infrastructure.Validation.ValidationSeverity.Error. One alternative is a compatibility layer that re-exposes the old Garvanex names. Another is a using alias inside this file. Both would keep two names for one thing. The neighbouring view models, such as the audit report detail and the advanced login, are moving straight to Csc the same way, so the code base stays uniform if this file does too. I am not adding a using for the validation namespace, because full qualification keeps the change to what the build needs.

One thing needs a look: the unqualified Resources identifier used for GenericValidation_FieldValueNotInList_ErrorFormat. With Csc.Resources imported next to Garvanex.Shell.Properties, I need to make sure Resources still binds to the intended resources class and not to a namespace or a different class. I also need to check that the message key exists there. The other files in the move suggest the same care applies to Properties.Resources references elsewhere. The login view model, for example, now reads Csc.Properties.Resources.

Behaviour must not shift. A null configuration still produces a default object for the main stream and an empty ProfileToken for the sub-stream. The rule predicates and their "options not loaded or empty" escape stay as they are, so a stored configuration is still not flagged before the camera's options load. Any other shell code that compares against the stream-type member will need the same rename, and I will search for remaining Garvanex.Infrastructure references across the project.

The new shell tests pin the relocated validation behaviour:
- a broken error rule blocks Validate and supplies its message and source, including through IDataErrorInfo;
- messages are built from current values;
- a warning is reported but does not block;
- DetectChanges-only validation runs no rules;
- sub-model errors block the parent and raise Validated.

For this view model, a test should check three things. With options not loaded, every rule passes. After load, a value outside its list fails Validate. A null configuration on the sub-stream yields an empty ProfileToken, while the main stream takes the main default.